Every connector object stays in memory for the life of the process, even after the application drops it, because something global still holds it. Two Connect calls made at almost the same moment can open two TCP links to the device where one is wanted. A socket that fails to connect or to disconnect is dropped without being closed. The connection-check timer keeps firing after the link is down. Dropped connectors should be garbage-collected, concurrent Connect calls should leave exactly one live link, and sockets should be released when they fail.

Right now the instance constructor subscribes the instance method NetworkAvailabilityChanged to the static NetworkChange.NetworkAvailabilityChanged event. The static event keeps a delegate to every connector ever built, so none of them can be collected. The handler only prints availability and never touches instance state. That means it can be a static method, subscribed once from a static constructor. I prefer that to unsubscribing in a Dispose, which would rely on every caller disposing correctly. I also prefer it to a weak-event wrapper, which is more machinery than a log line needs.

Connect runs its unlocked checks and then takes lockConnection. Inside the lock it sets _pendingConnection and replaces whatever socket exists. A second caller that passed the same checks while the first was connecting waits on the lock. When it gets in, it closes the first caller's working socket and opens a second one. So the first thing inside the lock should be a check of _isConnected that returns true, letting the waiting caller use the link that already exists. Moving the whole method under the lock would also work, but it changes far more behaviour than this needs.

There are two socket leaks. In the failure path of Connect, the socket gets Disconnect(false), which may throw and is ignored, and then it is set to null without being closed. I need to add a Close before dropping it. In Disconnect, a throw from Disconnect(false) is swallowed by an empty catch, so I close the socket there. timerCheckConnected_Elapsed is empty, so a running timer keeps calling into the connector indefinitely. It should disable itself once _isConnected is false. I still need to check that Connect really re-enables timerCheckConnected, or the check will stop for good after the first drop.

For tests, I want two threads that both reach the lock while the test itself holds lockConnection, reached by reflection. After they finish, the listener should accept exactly one socket with nothing else pending, and IsConnected should be true. A second test builds a connector on another thread and keeps only a WeakReference to it. After a full GC, the reference should no longer be alive, which shows the network-change event no longer roots it.